The GET helper in getClaimAPIRequest is cluttered in ways that mislead readers. It builds a throwaway instance of its own class on every call, sets a MaxJsonLength that nothing reads, and hands back the body through a parameter named responseXML even though the endpoint returns JSON. Make callgetApi do only the request and hand back the body, with no change in behaviour for callers.

Right now callgetApi creates a new getClaimAPIRequest inside itself, sets MaxJsonLength to int.MaxValue, and then never touches that object again. The request goes through HttpWebRequest with GET and a content type of application/json. The body is read through a StreamReader held in a local named response into a local named result, and then copied into the ref parameter responseXML. The MaxJsonLength property looks like a leftover from a JSON serializer setting, but it has no effect here. The only reference I need to confirm is whether anything else in the project reads it before I drop it. If something does, I keep the property and only remove the self-instantiation.

I'll rename the ref parameter to response, which means renaming the local reader to avoid a clash, and assign ReadToEnd straight into the parameter. In the catch, the exception message still goes to response and the method still returns false. The rename is positional for ref arguments, so callers are unaffected unless one uses named arguments, which is worth a quick search. A test should pin down that a successful call fills response with the full body and returns true, and that a failing URL returns false with the exception message in response.